On Android, when CallReturnFuncInOther fails, it returns the exception's message text. Callers then take that text as a real result, because a result and an error look the same. A failed call should give back an empty string so callers can tell that nothing came back. The generic call helpers should also declare their variable arguments as plain C# objects.

Right now, when the Android branch of CallReturnFuncInOther throws, the catch returns e.Message. The method's comment even warns that callers cannot tell a result from an error by type alone. Any caller that shows or parses the string will show the error text instead. I will drop the exception variable and return string.Empty from the catch, and update the comment to match. I am not switching to null or throwing. An empty string keeps callers free of null checks, and the method still returns a string. Off Android it still returns its marker string, which I leave alone. A native method that really returns an empty string will now look the same as a failure. That is acceptable, but callers that treat empty as an error probably need a look.

CallFuncInOther and CallFuncInBase take params Object[]. In a MonoBehaviour that name can bind to UnityEngine.Object rather than System.Object. That would stop callers from passing strings or ints. I am changing both to the lowercase object keyword so they pass plain values through to AjO.Call. A test should check that a failing call returns an empty string and not the message.